Checking a user's rights repeats work on every call. Each time a screen asks whether the logged-in user holds a key, the admin check runs again, even though the user's keys are loaded once when security is refreshed. Admin status should be worked out once, together with the user's keys, so that rights checks answer quickly and from one consistent snapshot. Separately, adding a parameter to a command takes a long, repeated expression in the settings helpers and in the test data helper. It should be a single short call.

Today RefreshUserSecurity resets _UserKeys and, when LoginUser is set, fills it from UserSecurity joined to SecurityList. CheckUserKey then returns IsAdmin() || _UserKeys.Contains(pKey) and records the result in CheckedKeyList. The key set is a snapshot, but the admin half is evaluated fresh on every call. CheckUserKey is probably called often as forms build their menus and buttons. So IsAdmin() runs over and over, and the two halves of the answer may come from different moments. I will add a static _UserIsAdmin flag and set it inside RefreshUserSecurity, next to the keys, so CheckUserKey only reads the flag and the set.

The flag has to be assigned before the early return taken when LoginUser is null. Otherwise a logout followed by a refresh would keep the previous user's admin status. Whatever IsAdmin() reports with no user becomes the flag's value. Once this is in place, a change in admin status only shows up after RefreshUserSecurity runs again. The code that handles login and logout probably calls it already, but that still needs a look. IsAdmin() itself stays public and unchanged for callers that want a live answer. I will update the doc comment to say the loaded data serves CheckUserKey.

For the parameter cleanup, GetSetting, SetSetting and the test insert helper each build a parameter through DBController.GetParameter and push it onto ParameterList. I will route all of them through one AddParameter call on CommandInfo with the same name, type and value, so behaviour does not change. A test should pin down four things. An admin passes CheckUserKey for any key after a refresh. A non-admin passes only for the keys granted to them. After logging out and refreshing, a key that used to pass no longer does. CheckedKeyList records each result.